The replay table's search method is called FindByFoo, which says nothing about what it does. Its local variable is misspelled valueExtrated. Other code in the project has the same kind of problem, with placeholder names such as xx, pp and waveColor. I want these renamed to describe their purpose, so the code is easier to read and search. Behaviour must not change.

FindByFoo on ReplayCollectionAsDataTable scans the rows in order. For each row it takes the cell at columnIndex, turns it into text with ToString and compares that text to valueToFind with Equals. It returns ToReplayInfo for the first row that matches, or null when none does. The name hides all of that, and the class summary repeats the placeholder. I'll rename the method to FindByColumnValue, since it finds a row by one column's value, and update the summary to match. I'll also fix the spelling of the local to valueExtracted. None of this changes logic: the scan order, the culture-dependent ToString comparison and the null result all stay as they are.

The method is public, so every caller has to be updated to the new name. I'll search the solution for FindByFoo before building. The same cleanup covers other placeholder names, such as xx in the ID-mapping lookup, pp in the expected-values lookup and waveColor in the colour brackets. Those are all local or private, so only a build is needed there. For tests, I'd pin down that FindByColumnValue returns the earliest matching row and returns null when nothing matches, so the rename is shown to be purely cosmetic.